The options menu cannot yet offer a fullscreen toggle or a screen resolution choice, because neither the fullscreen option nor the resolution option can be constructed like the other game options. We want both to be created with the usual key, text, default, change handler, description and category. The resolution list should offer the adapter's supported modes in fullscreen, and in a window the common resolutions that fit the desktop plus the game's default. Creating the options must not fire the change handler, so loading the menu never changes the display.

FullscreenOption already keeps a linked resolutionOption and, after a change, asks it to rebuild its list for the new fullscreen state. ResolutionOption already has a table of standardDisplayModes, fields for the default and desktop resolutions, the two sets of mode strings, DisplayModes and an OnResolutionOptionsChanged event. What neither has is a constructor that fills this state from the same arguments the other GameOption types take. Until the sets and the desktop size are filled, nothing can build either option.

FullscreenOption only needs to pass its arguments through to GameOption<bool>, with null for the slots it does not use. ResolutionOption needs more work. Its default value is the default resolution as width, "x", height. I should check that this matches ModeToString, or the default may not be found in the list. It reads the desktop size from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. The fullscreen set comes from SupportedDisplayModes for SurfaceFormat.Color. The windowed set holds each standard mode whose width and height are both at most the desktop's, so a mode equal to the desktop is kept. Whichever way the code could go, the default is always added to the windowed set, even when it is larger than the desktop, so the saved default stays selectable. HashSet removes the duplicates between the standard table and the default resolution. Set order is not defined, so DisplayModes probably needs to sort; that still needs a look.

I build the list for the starting fullscreen state before I attach onChange, and I pass a null handler to the base constructor. Another way would be to pass onChange to the base and suppress it while constructing, but a flag like that is easy to get wrong. Attaching the handler last means building the initial list cannot start a display reset from a half-built option. The cast on the null handler is there so the call picks the right base overload.

Tests should check four things. The change handler is not called during construction. A standard mode exactly the desktop's size appears in the windowed list, and one larger in either dimension does not. The default is present in the windowed list even when it exceeds the desktop. Toggling a FullscreenOption linked through its ResolutionOption property switches the list between the windowed and fullscreen sets.